In the chip break setting dialog, tapping a quality's open or close button should leave the row showing what the server actually saved. Today the row redraws right away and can show the old state. The break and one-click choice must follow the saved setting.

At present both the open and close handlers call AddOrUpdateKey with the CanBreakChipQua_{_selectQua} key and then call Refresh(_selectQua) straight after. The comment says the row is redrawn from the stored flag, which is read back with GetFlagInt, not from the value just written. That only works if the store is already updated when Refresh runs. The write probably goes to the server and is not finished yet, so Refresh reads the old flag and the buttons show the previous state. The fix is to pass Refresh as a completion callback to AddOrUpdateKey, so it runs only once the server has accepted the write. I need to check that AddOrUpdateKey takes a callback. If it does not, it needs one, and it should update the local flag before the callback fires.

I could set the buttons from the value just written instead, but then the row would show what was asked for, not what was saved. The comment wants the saved value. The break flow test should turn quality A off through the setting (setTorneVexStatusKey). It then checks that the row shows Button_Close. It also checks that one-click chooses nothing and break shows the game's tip. After turning A on again, it checks that the Beta-Core gets chosen and broken into its crystals.